Command-line flags like "-m" and "-t" are accepted in any letter case, but their values are only read when the flag is typed in lowercase. Passing "-M Muxx" or "-T 5" is recognized and then ignores the value. Flags should work the same regardless of case.

The presence check uses args.Contains with StringComparer.OrdinalIgnoreCase, so "-M" or "-T" enters the branch. The position lookup then uses Array.IndexOf, which compares case-sensitively. For an uppercase flag it returns -1. The code then reads args[index + 1], which is args[0], the first argument and not the value after the flag. For "-m" that compares the wrong string against the Muxx description. For "-t" it sleeps based on whatever args[0].toInt() yields, or not at all.

The fix is to make the index lookup match the same rule as the Contains check. I am using Array.FindIndex with string.Equals and StringComparison.OrdinalIgnoreCase for both flags. Since Contains already guarantees a match, the index will not be -1. The existing bounds check still handles a flag in the last position by returning an empty string or 0. A test should pass uppercase "-M Muxx" and "-T 5" and confirm the Muxx path is taken and the sleep value comes from the argument after the flag.